Finishing the prologue battle does not give the player what its result screen promises. Tutorial 2's first reward group (group 202) should pay 100 gold and 100 honor, and the lobby should then show 1,100 gold and 100/100 honor. Because no honor arrives, the honor summon tutorial that follows cannot really be completed. Buying the honor summon should succeed, spend the honor and mark tutorial 3 done, and the carat summon step should come next. A returning guest should resume at tutorial 4, not be sent back to the honor summon.

Today the tutorial fixture stops at the screen after the rename confirmation. It never performs the honor summon. The returning-guest test confirms where things stand: the log reports "next tutorial 3" and the lobby shows "Let's summon a new hero with honor." So the new player reaches the honor summon prompt, and nothing proves the prologue paid for it. The cause is on the server side. Tutorial 2's RewardGroupKey1 should grant reward group 202, which holds the gold the result screen shows and 100 honor. Without that grant, the ShopItem 1 purchase, which costs 100 honor, has nothing to pay with, and tutorial 3 can never be completed.

The server work is in other files and still needs a careful look. The reward group should be paid when tutorial 2 finishes, and each item should be logged so it can be checked. The honor summon purchase should then complete tutorial 3 and move the pointer on. For this file, I want the first session to carry on through the summon. I can probably reuse the summon step that the summon tutorial tests already drive, passing it the Next screen, and keep the screen it returns. This is better than re-scripting the clicks here, because the same interaction lives in one place and both suites stay in step.

A new test should pin down several things. The server log should contain "reward group 202: Gold 100" and "reward group 202: Honor 100". The lobby should read GoldMount "1,100" and HonorMount "100/100". The shop log should contain "ShopItem 1 Honor Summon (Hero, 0 carats, 100 honor) -> result 0" and "tutorial 3 done". The post-summon screen should carry the carat summon line, "Carats summon stronger heroes." One edge case is that the honor cap matters: 100/100 shows the grant filling exactly to the starting maximum. Other tests say that the maximum grows with mastered heroes, so a fresh guest with no mastered heroes should sit at 100.

The returning-guest test has to follow, because the same guest has now finished tutorial 3. It should expect "next tutorial 4". It should assert that neither tutorial 14 nor tutorial 3 is offered again, and that the lobby shows the carat summon text instead of the honor one. Because the fixture runs once for the whole class, the extra summon slightly lengthens the first session. The existing name-input assertions read screens captured earlier, so they are unaffected.